If the player taps the screen during the first second of the game phase, before the first scene has been set up, an exception is raised. Such an early tap should simply be ignored, and the test suite should check that it raises no exceptions.

The test starts the game, finds the GamePhase that has a resList field, and gathers the names of the audio clips it holds. It then walks through each scene, waiting until only that scene is active. Nothing in it covers a tap that arrives after the phase reports IsRunning but before the first scene is ready. That window is where the exception comes from, probably because the tap handler touches scene state that is not yet set up. The fix for that belongs in the game code, and this test should pin it down.

I wait with StandInHost.RunUntil until phase.IsRunning, with a limit of 5, then tap the collider of scenes[0] straight away. Exceptions can be swallowed or only logged, so I hook Application.logMessageReceived and collect conditions of type LogType.Exception. The handler is removed in a finally block so it does not leak into later steps. The test then asserts the collected list is empty. The existing per-scene loop runs unchanged afterwards, which also checks that the ignored tap does not disturb the normal scene sequence.